In the client messaging code, three places that read a reply already hold it as a `ScsRawDataMessage`, yet still cast it to that same type before reading `MessageData`. The casts add clutter and suggest the type might be something else. The code should read the payload directly, with the same deserialization behaviour as today.

In each of the three places, `recv_message` comes back from `synchronizedMessenger.ReceiveMessage<ScsRawDataMessage>`, at least where that call stands right above, so the local is already typed `ScsRawDataMessage`. Wrapping it in `((ScsRawDataMessage)recv_message)` is an identity cast. It does nothing at runtime and only hides that the type is already known. The nearby `recv_message.MessageData.Length > 1` checks already use the property without a cast, which makes the casts look inconsistent. In the two spots where the declaration sits further up, I still need to confirm the local really is declared as `ScsRawDataMessage` and not a base message type before dropping the cast.

The fix is just to pass `recv_message.MessageData` straight to the `MemoryStream` constructor in all three spots. I don't want to add an `as` conversion or a type check, because the generic receive already fixes the type. The Binder setup, the length guard, and the deserialization into `LicensePlateCollection` or `List<AccessRecord>` stay as they are. No other code needs to change. The existing round-trip behaviour should still pass, since the compiled result is unchanged.